Bats misbehave in two ways. A bat does not reliably shoot the flier nearest to it: a walker farther off in its range can be picked first, and a flier hovering right over the bat's own cell may not be shot at all. The bat should also hold its cell in the air only, so a ground guard can still be placed on that cell. Separately, poisoning a unit that has no poison effect should work like any other poisoning instead of breaking.

In ActionBase, the target search sets found when a candidate's target value is positive, but it never stores that value in val. So later candidates are compared against a stale value, and the nearest flier is not what wins. The lookup of a unit's own cell always goes through GWUtility.Instance.GetData, which is the ground map, even for a flier. For a bat over its own cell, that is probably why the flier is missed, and probably why the bat's footprint lands on the ground layer. I plan to store val = target where found is set, and to use GetFlyData when m_fly is set. The placement side still needs a look so that the bat stays off the ground grid.

Poison enables and disables m_PoisionEffect.renderer with no null check. A unit whose m_PoisionEffectPrefab is null has nothing to enable, and that throws. I would rather guard both renderer calls than require every unit to carry an effect, because the effect is only visual and the poison state itself should still apply.

For tests, I place a bat at 5,3 and a BeastMaster beside it, then wait for a flying enemy. First I hold it next to the bat and expect its life to drop below m_MaxLife. Then I hold it over the bat's cell and expect a further drop. After that, a Spear placed on 5,3 must sit at (5.5, 0, 3.5). In the existing poison test's non-trap branch, I null every spawner enemy's m_PoisionEffectPrefab and still expect some enemy to end up poisoned.